Requirement J148, "Cloud Backup", has no test. That feature backs the database up and uploads the file to the saved FTP account. Nothing checks end to end that clicking upload really puts a backup file on an FTP server. A regression here would go unnoticed until someone needs the backup.

The wanted outcome is a test that runs the feature against a real local FTP server and confirms the backup file arrives.

The test starts a throwaway FTP server with python3's pyftpdlib. It listens on a free local port, serves a fresh temp directory, and uses a known user and password with write access. I open Frm_FtpBackup on the UI thread, fill in the URL, user and password, and click btnUpload. The upload probably finishes asynchronously and then closes the form, so I poll w.IsDisposed through Ui.Get for up to 30 seconds. After that I assert there is exactly one *.bak file in the served directory. The assertion runs even if the form never closes, so a hang or failure gives a clear "no file" result instead of waiting forever.

The catch is Mono. It sends every await continuation and BackgroundWorker completion to a single control, the one made on the thread that created the process's first control. In the test host, that thread is not Ui's thread. So the upload's completion code would run on the wrong thread or never run, and the form would never dispose. I fix this in Ui's startup. After Holder gets its handle, I use reflection to set WindowsFormsSynchronizationContext's private static invoke_control to Holder. The null-conditional guard means nothing happens where that field does not exist.